The Niner UI code no longer builds against the current helpers. The message box helper is now reached through Msgs, and the KubiSelector's header-label argument goes by a new name. Until those call sites catch up, the mail check and the folder picker in this file break the build. They should compile again and behave exactly as before.

This file calls Mbox unqualified in three places. Two are in the mail check, which reports missing recipients or tells whether the address is valid, choosing between the Information and Warning icons. Another is in the folder-picker callback's case 2, which reports whether the folder was found. The other code calls UI.Auxiliaries.Msgs.Mbox(text, MessageBoxIcon) directly. So the bare Mbox these lines relied on probably is no longer in scope here, possibly through an inherited or static import that is gone. I could bring it back with a using static, but spelling out Msgs.Mbox keeps these call sites consistent with how other code now calls it. It also makes clear where the message box comes from. I still need to check that the namespace holding Msgs is imported in this file.

The KubiSelector<byte>.Shw call passes the header text as the named argument hLabel. The selector's parameter is now presumably hl, so that name has to change. The value stays the same: the folder path when it exists, otherwise FolderNotFoundTxt(fo, false). Nothing else should change. The empty-mail path still returns default, and tpl still stays default unless the selector calls back. A check should confirm that the project compiles. It should also confirm that the empty-recipient message, the valid/invalid mail messages with their icons, and the found/not-found folder messages still appear as before.